The catalog tests never exercise the grid the way a user does. They push rows straight into the bound DataTable, so typing a new row or editing a cell in FrmCatUniversalResponsive goes untested. That hides the fact that under Mono, rows typed into a bound grid are lost. Tests should enter text into grid cells as a user would, including leaving an edit unfinished.

Right now the tests add a catalog entry by casting DGV1.DataSource to a DataTable and calling Rows.Add on it. That bypasses the grid entirely. It also stops working once the catalog form holds its rows unbound and stops setting DataSource, which it has to do because under Mono a bound grid can't take a row the user adds. The test module already has helpers that act like a user, such as Elegir for combos. So I want a companion helper for grid cells in the same module. It makes the cell current, calls BeginEdit, writes into the EditingControl's Text, and calls EndEdit. Going through the editing control rather than setting Cell.Value is the point: it follows the user's path and starts the grid's new row properly.

An optional flag to skip EndEdit lets a test leave a half-typed new row and close the form. The tests can then check that the row never reaches the table. Callers target the new row through Rows(NewRowIndex).

The tests change with the helper. The existing add-a-type test should also assert that the Id it reads back matches the one in the database. A new test should pin down that an edited value is saved, that a half-finished row is not saved, and that reopening the catalog shows exactly what the table holds.